A folder setting ending in "*" is meant to search the folder's sub-folders too, but today the trailing "*" is dropped when the path is resolved, so sub-folders are never searched. Folder paths should also accept the program's usual file-path substitutions, not only environment variables and "~".

Right now the resolved-folder getter trims Folder, expands environment variables, swaps a leading "~" for the user profile, and then strips any trailing "*" along with trailing slashes. That "*" is the user's way of asking for a recursive search. SearchForImages probably looks for a trailing "*" to decide whether to recurse, so stripping it here means that signal never reaches it. I'll keep the "*" and trim only "\\" and "/", with a comment explaining why. One edge case needs checking: a value like "folder\\*" still ends in "*", so the slash before it survives. SearchForImages has to cope with that form as well as "folder*", and every other caller of this property needs a look to make sure none of them treats the path as a literal directory.

I also want Folder to go through SpannerFunctions.FilePathSubstitutions before environment expansion, so custom tokens resolve the same way as in other path settings. Putting substitutions first lets a substitution produce %VAR% text that then still gets expanded. Tests should cover "~\\x*" resolving to the user-profile path with "*" kept, a substitution token resolving, and an empty Folder still returning an empty string.